Tapping the yellow bird starts its "ybMove4" animation, but the cube that should slide along with it never moves. Each frame the slide looks up the wrong object name, finds nothing and throws. The cube should drift right as intended, and a test should keep it working.

In touch_yBird4 the slide step adds to cubeTimer, then calls GameObject.Find("yBirdBube") every frame, moves that object's x by 0.5 units per second of deltaTime, and writes the position back. The scene object is named "yBirdCube", so Find returns null and reading its transform throws. The misspelled lookup string is the cause. The simplest fix is to correct it to "yBirdCube". I could cache the reference, but keeping the per-frame lookup leaves the existing behaviour and comment intact, so I only change the name.

There is no coverage for this now, so I'm extending the tap test in TouchTests. It sets up the animated "yBird", makes a "yBirdCube" and a touch_yBird4 touchable at Centre wired to the camera, and taps Centre. It should check that "ybMove4" is playing. After running about 1.1 seconds, it should check that the cube's x is near 0.5 to one decimal place. That pins both the name fix and the slide rate without depending on exact frame timing.